On the play list page, the scroll viewer's height comes out wrong on displays with Windows scaling above 100%, so content is cut off or the scroll area is the wrong size. The viewer should fill exactly the page height below its own top edge at any DPI.

In page_SizeChanged I take the page's top-left and the scrollView's top-left with PointToScreen and subtract the Y values to get the viewer's offset from the page top. I then take that offset away from ActualHeight. The trouble is that PointToScreen gives physical screen pixels, while ActualHeight is in device-independent units. At 100% scaling the two agree. At higher scaling the offset grows, so heightAvailable comes out too small. PointToScreen can also throw if the page isn't connected to a presentation source yet, which may happen when SizeChanged fires early.

Converting screen pixels back through the presentation source's transform would also work, but it is more code. The simpler fix is to ask WPF for the offset in the page's own coordinates: scrollView.TranslatePoint(new Point(0,0), this). The page's origin in its own space is simply (0,0), so I keep topLeftCorner as that and leave the subtraction as it is. A test should check that a 600-high page with the viewer 120 below its top gives 480, both at 100% and at a higher scale factor.